The test for loading the next page of client demands by scrolling only sends one scroll event at a time. A real fast flick hits the bottom with two scroll events in a row, and that could load the same page twice and list demands twice. The test should simulate that quick scroll and check that every posted demand shows up exactly once.

Right now the loop casts the stack's grandparent to ScrollView and then casts again to IScrollViewController on each iteration. It calls SetScrolledPosition once per pass with an ever-larger offset, then waits up to 2 seconds for the oldest posted demand to appear. It only checks that the first and last demands are shown. A single event per pass never exercises the case where the "load more" trigger fires twice before the first fetch finishes. It also can't notice duplicated items, because Shows only asks whether a demand is present at all.

I'll cast to IScrollViewController once, up front. Inside a single Invoke I'll fire two SetScrolledPosition calls back to back at adjacent offsets (100000 + 2i and 100001 + 2i), so they arrive as one quick burst. Both offsets stay distinct across passes, so each event is a real change. Then I'll gather the Ids of the ClientDemandItem children and assert each posted demand's Id appears exactly once. That would catch a double-appended page. If the app code lacks a guard against overlapping loads, this test should fail until that is fixed, which probably needs a look in the demands view model.